When a Prima Nota entry is loaded back into the form, its entry/exit choice is often wrong. Stored movement types carry a prefix before the final E or U, so neither option gets selected and the earlier choice stays checked. The loaded entry should show its own direction and full type.

Right now the loader checks RadioButton1 only when TipMov equals "E" exactly, and RadioButton2 only when it equals "U". Stored types look like "A1E", with a prefix in front of the direction letter. So neither test matches, and whichever button was checked before stays on. The comment above the block already admits that an unmatched TipMov keeps the earlier choice. The direction is the last character, so I'll test Mid(TipMov, Len(TipMov), 1) against "E" and "U". I prefer that to a prefix table or a length-based Mid, because prefixes may vary in length.

I'll also put the whole TipMov into TextBox37 so the prefix is visible. There are edge cases. An empty TipMov makes Len zero, and Mid with a start of 0 probably throws, so that path needs a look. The list loader pads TipMov to six characters. If that padding goes on the right, the last character would not be the letter, so I need to check which side it pads. A test should load "A1E" and "xxU" and confirm the matching radio button is checked.